The check for whether an equipment set has any randomness gives wrong answers: only the last model looked at decides it, so sets with several models or several colors can be reported as fixed. Separately, picking a color for a model that has no colors crashes. The check should be correct and the pick should not fail.

In the loop over slots, `hasRandom` is assigned from `set.Count > 1`, and then assigned again from `pair.Value.Count > 1` for every model in the set. Each assignment replaces the previous value, so the existing comment is right that the last model checked wins. A slot with three models, where the last model has one color, ends up reading as not random. I'll switch both assignments to `|=` so that any slot with more than one model, or any model with more than one color, keeps the flag true. That is simpler than breaking out early, because the loop still needs `justId`/`justColor` from the first entry. I'll also update the comment. A test should use a multi-model set whose last model has exactly one color, and check that the flag comes out true.

In the random pick, `r.Next(colors.Count)` returns 0 when the list is empty, and `colors[0]` then throws. I'll guard the lookup and fall back to color 0 when the list is empty. I'm probably assuming that 0 is an acceptable default color, and I still need to check that. A test should cover a model with an empty color list.